Two everyday file-manager operations have no tests, so a regression in either would go unnoticed. The first is the batch dialog: choosing 学号 from the field menu, entering 2026级 as the replacement, picking 全部文件 and confirming. Every record's field should take the new value, not only the selected row. The second is dragging selected rows onto a category combo and dropping them, with a move, on another category of the same table, such as 废纸篓 ("zzzzzz"). The moved row should be refiled to that category and drop out of the list it came from, and the other rows should be left alone. I want both outcomes checked automatically.

The test class already has helpers for this kind of check. NewRecord seeds rows, Manager() builds a wired-up forFileMana_, Records() reads the data back, and zc_Asked records the prompts. The batch case fits them directly. I create two records, select only row 0 in CjWj1Grid1 and open forSxBatch over the manager. I pick the field through CjCombCMStrip1.zo_DelegDeliver("学号", "WJ1_C81") rather than by clicking a menu item. Then I set combThbds1, tick radiAllF and click butConfirm. The confirmation and "是 to close" prompts probably get answered by the same mechanism the existing tests depend on, and that still needs a look. The assertion I care about is that both rows end up holding 2026级 in WJ1_C81, even though only one row was selected. That shows radiAllF, not the grid selection, decides the scope.

The drag case is harder to drive. A real drag-drop onto cjXxkFlCombo needs a message loop and mouse input, which a unit test can't supply. The combo hands the drop to the manager through z_XmFlDelegate, and that is probably not public. So I add a small nested subclass of forFileManager with a Drop method that forwards to it. That goes straight to the code path I want to cover without faking any UI events. Because it is my own subclass, the Manager() helper can't build it. I set up the state myself: Wj8RowV, wj5RowV and wj1bView for table "002", wj1View, a cjFjTextView and a no-op wait message. It is worth checking that this list matches what Manager() does, so the test doesn't fail on a missing member rather than on real behaviour.

The edge cases are about which row moves and what else changes. I select only row 1 after clearing the selection, so a drop that moved everything would show up. The effect is Move and the target table "002" is the current one, so the dropped row must leave wj1View and the count must go from 2 to 1. After the manager is disposed, reading the table should give one row with an empty wjfl and one with "zzzzzz". I sort the values first so the check doesn't depend on row order.

If either test fails, the bug is in the dialog or the drop handler, not in the tests.